Several pieces of transport-job logic have no tests, so a regression in them would go unnoticed. These are: how a customer order's pre-delivery confirmation attempts are counted and its latest confirmed date found; what happens when a subcontractor's creditor invoice is cancelled, where its payments should be cancelled and its manifest's financial status reopened in the same batch; and saving, moving and renaming a consignment's supplier invoice document and a manifest's scanned run sheet. I want tests that pin this behaviour down against the test database, including orders never confirmed and invoices that should be left untouched.

The test class already follows a pattern. Each fact opens a connection with TestDatabase.Connect, drives the shared-code classes directly, checks the rows that come back, and finishes by asserting that the connection's message handler history is empty, so no error was logged along the way. I'll keep that pattern for three new facts added at the end of the class. The cases they cover: the attempt lookup, the invoice cancellation batch, and the document and scan-file round trips.

For pre-delivery attempts, I insert two confirmation lines for customer order 44, attempt 1 dated 5 March and attempt 2 dated 9 March. GetPreDeliveryAttempts returns a count and fills the latest confirmed date through a by-reference argument. The test should expect 2 and 9 March. The edge case that matters is an order with no lines at all. It should count as its first attempt, so the result is 1, and the date variable passed in must come back unchanged. I seed that variable with 1 January so an accidental overwrite would show up.

The cancellation case is the trickiest. The subcontractor payment statuses are cached in a shared static dataview on clsSubcontractorPaymentStatusVar, read once per process. If another test or an earlier run filled that cache, the status IDs would not match the ones I add to this fresh database. I could add a public reset method to the production class. I'd rather not put a test-only hook into shipping code, so I clear the private static field dtvDataview by reflection before the test. I clear it again in a Finally block so later tests don't inherit IDs from this database. If the field is ever renamed, GetField returns Nothing and the test fails loudly, which is acceptable.

I then add ENTERED and CANCELLED statuses through TestDatabase.AddParam. I add three payment headers: two for invoice 70 and one for invoice 71. Two headers on one invoice checks that every payment is cancelled, not just the first. The third header checks that a neighbouring invoice is left alone. The manifest starts out CANCELLED. The real cancellation path concatenates the SQL from GetSQL_CancelSubcontractorPaymentByInvoiceID and GetSQL_UpdateManifestFinancialStatus and runs them together, so I do the same through clsCommonFunctions.CompleteTransaction. That exercises the two statements as one batch, which catches problems such as a missing terminator between them. The assertions read statuses ordered by ID: cancelled, cancelled, entered. The manifest's FinancialStatusID should equal the ENTERED ID.

For documents, I insert a consignment invoice document for consignment 31 in one folder. I fetch it back by a WHERE clause to learn its generated ID, move it to another folder, update it, and reread it by ID. I compare all four meaningful fields at once, joined into one string, so a field mapped to the wrong column in either the insert or the update shows up. The scan file gets the same treatment: insert for manifest 9, fetch by WHERE, rename, update, reread by ID, and check the filename. These round trips check that the insert, update and both getter overloads agree on column mapping.

The tests should pin down four things: the attempt count and the untouched date for an unconfirmed order, that only the cancelled invoice's payments change, that the manifest reopens to Entered, and that documents survive update and reread intact. Every case also expects no logged messages. These tests rely on the tables used here existing in the test database schema, so that schema still needs a look and may need extending.